The song download window builds every fixed location under C:\MelraTix\VCherry with backslash separators. This covers the temporary catalog file, the language and config XML files, the status images and the thumbnail folder. Other windows in the app are moving to forward-slash paths. This window should follow the same style so the app has one convention. Behaviour must not change: the same catalog is downloaded and read, the same images appear, and thumbnail names that resolve outside the Canciones temp folder are still rejected.

The window hard-codes every path as a literal with backslashes. The catalog goes to DownloadTempFiles\Canciones\Canciones.xml and is then read back with XmlDocument.Load. The fallback images (NoInternetConection.png, DescargaVacio.png, Can_Min_0.jpg.jpg, Canciones_miniatura_error.jpg) are loaded with Image.FromFile. The language files under Lang are built by concatenation in CancionesDisponible, CancionesLinks and CargaIdioma, and RutaMiniatura builds its base folder from a literal. Nothing is broken today. The aim is to match the forward-slash style the other download and media windows are adopting, so these literals are the only thing I need to touch.

Forward slashes are accepted wherever these strings end up. Image.FromFile, the DownloadFile destination and XmlDocument.Load all take "C:/..." as an absolute local path. The Lang concatenations still produce a well-formed path, because the trailing separator moves from "\" to "/" and the file-name suffix is unchanged. I am switching separators only. File names stay exactly as they are, including the odd double extension on Can_Min_0.jpg.jpg, because renaming anything would mean changing what is on disk.

The part that needs care is RutaMiniatura. It takes the full path of the base folder, joins the thumbnail name and ".jpg", takes the full path again, and returns Nothing if the result does not start with the base (case-insensitive). Once the base literal uses forward slashes, IO.Path.GetFullPath should normalise it on Windows to the backslash form with a trailing separator kept. The joined path goes through GetFullPath too, so both sides of the StartsWith check end up in the same form. I still want to confirm that normalisation rather than assume it. If it did not happen, a mixed string could make every real thumbnail fail the prefix check and fall back to the error image. It could also change how a name containing ".." is judged. The doc comment's example of a rejected path is written with backslashes, which is the normalised form, so I leave it alone.

I deliberately do not build these paths with IO.Path.Combine or a shared base-folder constant, even though the repeated "C:/MelraTix/VCherry" prefix invites it. That would be a larger refactor touching every window. The sibling windows are getting the same literal-for-literal treatment, so a helper here would make this window the odd one out. Keeping the edit mechanical keeps the review easy: every string changes only its separators.

The same conversion has to be carried through the related windows. That includes the broadcasting download list and its images, the share window's start-up images and folder scanning, and the media control's play/pause images and folder scan. Where those build a path from a folder and a FileInfo, the file's Name should be used with the new separator. Any string that is only for display, such as a shortened documents prefix shown to the user, is a different concern. It still needs a look before I decide whether it should change.

A test should check that Inicio, with a reachable catalog, downloads to the forward-slash location, loads it, and fills the panel. It should check that the no-connection and empty-catalog images still load from their new literals. It should also check the three Lang readers against an existing language code. For RutaMiniatura, it should pin down that a plain name returns a path inside the Canciones temp folder and that a name climbing out with ".." returns Nothing, exactly as before.